The retry check for failed server requests in ServerWebAccessManager matches socket errors by bare numbers (10051, 10060, 11001), so readers must look up what each one means. The check should state which network failures it retries, while retrying exactly the same cases as today.

When a request fails, the code stores wk.exception in m_Exception. A System.TimeoutException sets m_RetryFlg. For a socket error, the code switches on sock_err.ErrorCode and sets m_RetryFlg for 10051, 10060 and 11001. Any other failure falls through to the maintenance or res_code handling. The numbers are explained only by a nearby WSA comment, and the header comment repeats them. That means three places to keep in step. I'll use the framework's System.Net.Sockets.SocketError members NetworkUnreachable, TimedOut and HostNotFound, cast to int, in place of the literals. I'll also reword the header comment so it stops listing the numbers.

Defining private constants would only copy what the enum already names. Switching on SocketErrorCode would also work, but keeping ErrorCode with an int cast keeps the comparison the same as today. The enum values are 10051, 10060 and 11001, so the retry behavior does not change. A test should check that each of the three codes sets m_RetryFlg, that other socket codes do not, and that timeouts still retry.